Localized string lookups are still written as static calls like LocalizedStringExtensions.Get(LocalizedString.X). This is verbose and out of step with the extension-method form used elsewhere. Call sites such as the pack-slot notification scheduling should use the shorter form, with no change in behavior.

When a pack slot is unlocking, the code computes the time remaining and schedules a cancelable local notification. It fetches the title and message by calling LocalizedStringExtensions.Get with LocalizedString.APP_NAME and LocalizedString.NOTIFICATIONS_MESSAGE_PACKSLOT_OPEN. Get is probably an extension method on LocalizedString, so calling it on the enum value itself, as in LocalizedString.APP_NAME.Get(), resolves to the same method and returns the same text. This is a readability cleanup only. The notification key, the fire time built from DateTime.Now.Add(remaining), and eNotificationRepeatInterval.NONE all stay as they are.

I'm applying the same form across the codebase, including the new-season title in Game.Logic. There the result is still passed to string.Format with the ending season's name. That file uses the fully qualified Localization.LocalizedString, so I need to check the namespace import there still resolves. No new behavior needs a test. A quick check that the notification text and the season title read the same as before is enough.